The updater's code for the file list is hard to follow because its names don't say what the values are. The counter behind UpdatedCount is a generic "item count". The optional third and fourth fields of each "name,version[,x,y]" line are called min and max values, though they are really the first and last part numbers of a split download. The parser's locals are things like strArray2, nullable and nullable2. I want these renamed so the file describes itself. Parsing, download behaviour and the public UpdatedCount property must stay exactly as they are.

Right now AppUpdater stores the value behind its public UpdatedCount property in a field called itemCount. That name doesn't say the count is of updated items. FileEntry has nullable MinValue and MaxValue properties. The download code uses them as an inclusive range of part numbers: for "cards.txt" with parts 1 to 3 it fetches cards1.txt, cards2.txt and cards3.txt and joins them. "Min" and "max" read like validation limits, not file part indices, so the existing comment has to explain what the loop is doing.

ParseEntries has the same problem. It splits the text on "\r" and "\n" with empty entries removed, then splits each line on commas. It skips lines with fewer than 2 fields and reads fields 2 and 3 with int.Parse only when there are at least 4 fields. But its locals are named strArray, strArray2, nullable and nullable2, so nothing tells me which array holds lines and which holds fields, or what the two nullables mean.

My plan is a pure rename. itemCount becomes updatedCount to match its property. MinValue/MaxValue and their backing fields become FirstPart/LastPart and firstPart/lastPart. In the parser, lines and fields replace the array names, and firstPart and lastPart replace the nullables. I'll update the doc comment to say "name,version[,first,last]" and first/last in place of min/max. I'm keeping the UpdatedCount property name, because outside callers may depend on it. FileEntry is a private nested class with private setters, so renaming its properties probably only touches this file, though I'll search the project to make sure nothing else uses MinValue or MaxValue on it.

I considered changing the fields to a tuple or a range type, but that changes structure as well as names. It would mix behaviour risk into what should be a readability cleanup. The same goes for replacing int.Parse with TryParse. The doc comment says non-numeric first/last values throw, and that stays true. The check that both values are present stays a HasValue test on each, and the loop stays inclusive of both bounds.

Edge cases have to come through unchanged. A line with exactly 2 or 3 fields gets null for both part numbers and is fetched as a single file. A line with 4 or more fields sets both, and anything past the fourth field is ignored. A line with one field is dropped. Blank lines vanish because of RemoveEmptyEntries. Since this is only a rename, none of that should move, but it's easy to swap two names by mistake, so I'll compare each old name against its replacement one at a time.

A test should lock this behaviour in through ParseEntries. A 2-field line should give the right Name and Version with FirstPart and LastPart both null. A 4-field line such as "cards.txt,5,1,3" should give FirstPart 1 and LastPart 3, in that order, so a swapped mapping would fail. A 1-field line should produce no entry, and a non-numeric third field should throw. A download-level test that checks the part names cards1.txt through cards3.txt would confirm the inclusive bounds, if that can be set up easily.